The UI input layer in Brimeto.Sdk.UI no longer builds against the current Brimeto.Vce libraries. The digitizer button flags, the angle-style type used by the rubber-angle cursor, and at least one shared name under Brimeto.Vce.Core no longer line up with what this code expects. The SDK UI needs to compile again and keep behaving as before. A primary pick on digitizer-up should still start snapping, and the angle cursor should still show the designer's chosen angular style.

Right now DigitizerUp tests e.Buttons against DigitizerButtonState.PrimaryButtonDown to decide whether the release is a pick. The rubber-angle cursor setup assigns m_angularDesignerProperties.DisplayedAngularStyle straight to rubberAngleCursor.Style. Both rest on the older Vce API. The button check should now use the DigitizerButtons.Pick flag. DisplayedAngularStyle apparently isn't typed as the AngleStyle that Style expects, so it needs an explicit cast to AngleStyle. The cursor and AngleStyle probably live in Brimeto.Vce.Core, so I'm importing that namespace here and in a sibling file in the same namespace. That import probably brings in a type called Arc, which would collide with the PolySeg segment Arc this file uses. An alias pinning Arc to Brimeto.Vce.Geometry.PolySeg.Segment.Arc keeps the existing uses unchanged, which is simpler than qualifying every reference.

The cast is the step I trust least. It only keeps behaviour if the two enums have matching underlying values, so I still need to check that mapping rather than assume it. If they drift apart, an explicit mapping would be safer. The same question applies to Pick: it has to cover the same button as PrimaryButtonDown, or the snap branch will fire at the wrong time. Other files probably need the same Core import and perhaps the same alias. Tests should pin down two things: releasing the primary button enters the snapping path, and each displayed angular style ends up as the matching cursor style.